The serial receive and SML parsing code is hard to follow because its local variable names say nothing about what they hold. Two buffers with near-identical temporary names carry different data: one holds the whole telegram for display and the other only the body the parser gets. The variable for the current parent list in the parsing loop is named as if it were just a placeholder, and the decoded-text builder has a meaningless name. I want clear, descriptive names and matching comments, with no change in behaviour, so readers stop mixing these up.

Right now the receive routine looks for the start escape in `_receiveBufferNew1`, copies its eight bytes into `tmpBuffer`, and then walks the body. Each body byte goes into both `tmpBuffer` and `tmpBuffer1`. When the end escape 1B 1B 1B 1B 1A appears, its eight bytes go only into `tmpBuffer`. If `isDataFull` is set and `tmpBuffer` is non-empty, the first list becomes the array `b` and the second becomes `bodyBuffer`. The only thing that tells the two lists apart is a comment explaining that one is the full frame and the other the body. A name should carry that instead.

The parsing side has a worse naming problem. `dummyItem` starts out as a synthetic root list with `Length = 500`. It is then reassigned to every newly opened list, and later restored from `loopsStack.Pop()` when a list's last child has been read. For most of the loop it is therefore the real parent of the element being built, not a dummy. The end-of-list check `posList >= dummyItem.Length - 1` and the `LoopName` copy both depend on it meaning "current parent list". `messageTmp1` is simply the text that ends up in `textBoxDecoded`.

So I am renaming only: `tmpBuffer` to `frame`, `tmpBuffer1` to `body`, `dummyItem` to `parentList`, and `messageTmp1` to `decoded`. The comment about the two buffers becomes a short note that the whole frame is kept for display and the body is what the parser receives, and the comment about the end escape should refer to `frame`. The code also suggests tidying further, for example replacing the manual `foreach` copies into `b` and `bodyBuffer` with `ToArray`, or folding the eight `Add` calls into a range add. I am leaving that alone so the change reads as purely mechanical and carries no risk of behaviour change. `b`, `bodyBuffer`, `loopItem`, `posList` and the stacks keep their names.

The places to be careful are the `ref dummyItem` arguments to the `SMLitem` constructor. Both the list-creation call and the scalar-element call must take `ref parentList`, because the constructor may depend on getting that exact local by reference. The assignment `parentList = loopItem` after a list opens must also land on the same variable that the pops restore, and so must the `loopsStack.Push(parentList)`. Missing any one of these would split the old variable in two and quietly break nesting. I also need to search the rest of the method, including the stretch between building `bodyBuffer` and the parse, for any remaining reference to the old names. The compiler will reject leftovers.

A subtler risk is a name collision. If the class already has a field or property called `frame`, `body`, `decoded` or `parentList`, the new local would shadow it and compile without complaint. Any later line in the method that meant the member would then silently use the local. I'll check the class members before settling on these names. Since the rename stays inside the one method, no other file needs to change.

For testing, the goal is to show that nothing observable moves. A fixed telegram with nested lists, fed through the receive path, should produce the same `b` and `bodyBuffer` bytes as before. The same input should also give identical `textBoxDecoded` text, including the trailing dashed separator line. A second case with a start escape but no end escape should still drop the partial frame. If such a harness doesn't exist yet, comparing decoded output on a captured sample before and after is the minimum check.